Reloading the wedding item table leaves duplicate avatar entries. Each call to ReadBinary on WeddingItemReader appends the step 2 item ids to the wedding avatar list again. A reload should produce exactly the same avatar list as the first load, with no repeats.

ReadBinary starts by clearing m_Datas. It then reads each TInfo row and, when column.key.step is 2, adds column.itemId to m_WeddingAvatars. That list is never reset, so every reload appends another copy of the step 2 ids. The existing comment says this outright. Anything that iterates or counts the avatars after a reload, such as a hot table refresh, would probably see doubled entries.

The simplest fix is to clear m_WeddingAvatars next to m_Datas at the top of ReadBinary, so both collections are rebuilt from the same read. I could deduplicate with a Contains check on each add instead, but that would hide real duplicates in the table data and would still keep stale ids that a new table no longer has. Clearing resets all state. I should also update the comment so it no longer describes the bug. If another load path fills m_WeddingAvatars, it probably needs the same reset and is worth checking. A test should call ReadBinary twice and assert that the avatar list length and contents match a single load.